In the financial summary infolet, the custom-field and link columns for sheet entries look up the wrong entity type, "Invoice". Values and links attached to sheet entries therefore do not show up, or are matched against invoice metadata. The columns should show each sheet entry's own custom fields and links.

The query starts from sheet entries joined with project and schedule item data. It then calls AddCustomFieldsAndLinksColumns with SummaryColumnHasLinks, SummaryColumnHasCustomFields, an entity type string, invoiceTableInformationKey and Fields.SheetEntryKey, and finally restricts to Fields.InvoiceKey == invoiceKey. The rows are keyed by SheetEntryKey, but the type string is "Invoice". The custom-field and link lookup is probably filtered by that type, so it pairs sheet entry keys with invoice-typed records and either finds nothing or finds the wrong rows. The fix is to pass "Sheet_Entry" so the type matches the key column.

I keep invoiceTableInformationKey as it is. Its name suggests invoice, but I have not confirmed what it identifies, so I should check that it is right for sheet entries and that "Sheet_Entry" is the exact type name stored elsewhere. A test should attach a custom field and a link to a sheet entry on an invoice. It should then check that both appear in that entry's summary row and that invoice-level values do not.